In the database editor's table page, an edit to one row can leak into another. If I type into a cell of row 2, confirm it, then switch to the Eingabe page, move to entry 3, come back, and edit entry 3, the saved entry 3 loses its own German word. Each row's edit should be written with that row's own values only. Otherwise, saving with OK quietly corrupts vocabulary entries.

In uctDBEdit, the handler that fills the virtual grid's edit row only calls mVirtualDgvVoc.ReadEditValues when mintRowInEdit is below zero. Then it sets mintRowInEdit to e.RowIndex. That guard assumes mintRowInEdit is always reset once a row is validated. But an edit can be pushed without the row ever being validated. One way is to end the edit and leave through the Eingabe tab, which moves the current cell to another row. In that case mintRowInEdit still holds the old row index. The next row's edit then skips ReadEditValues and is built on top of the previous row's values, so saving entry 3 writes entry 2's German word into it.

I could try to reset mintRowInEdit on every path that leaves a row, such as tab switches or current-cell changes. That is fragile, because any path I miss brings the bug back. Instead, I will re-read whenever mintRowInEdit differs from e.RowIndex. That fixes the stale case directly and still skips the re-read when the same row is edited again, so earlier edits to other cells in that row are kept.

The test extends EditorTableCellEditIsSaved to follow exactly that sequence. It edits row 2 and calls EndEdit, switches to tpgEntry, sets the current cell to row 3, returns to tpgTable, types "eagle", and moves away. After OK and reopening the file, it should check three things. Entry 1 still has "Wolf". Entry 3's English is "eagle". Entry 3's German is still "Pferd".